The helper that guards native library calls on this endpoint is generic over its result type and makes every caller pass a fallback value to return once the endpoint is disposed. Every call site returns a bool and passes false, so the generality adds only noise and a chance to pass the wrong fallback. Make the guard boolean-only, so that any call after disposal simply reports failure. Connect, disconnect, write, write-done and status-XML behaviour must stay the same, and the doc comment should describe the fixed result.

Right now `CallLibrary<T>` takes a `Func<T>` and a `disposedResult`. Under `_callLock` it returns `disposedResult` if `IsDisposed` is set; otherwise it increments `_calls` and runs the call. Per its summary, the last call to return after Dispose releases the endpoint and the library. Every caller passes `false`: the connect lambda that creates `Token` and calls `_connect`, the disconnect lambda, `_write` inside `WriteAsync`, `_getStatusXml` in `GetEndPointStatusXml`, and `_writeDone` in `WriteDoneNoNotifyOnComplete`. Every lambda returns a bool, so `T` is always inferred as bool. The extra argument is repeated at each site, and a future caller could pass `true` by mistake and make a disposed endpoint look healthy.

I'll change the signature to `bool CallLibrary(Func<bool> call)`, hard-code `return false` in the disposed branch, and reword the summary to say it "gives false". I'm choosing this over keeping the generic with a default parameter value, because that would still leave the type open and no caller needs anything other than bool. Each call site only loses its trailing `, false`. That includes the one nested inside `Task.Run(() => ...)` in `WriteAsync`, where I need to count the closing parentheses carefully. The counting in `_calls` and the release logic after the call are untouched. If the rest of the method's return path is written in terms of `T`, it probably needs adjusting to bool as well, and I should check that. Since the method is private, nothing outside this class depends on it.

A test should check that after Dispose, `GetEndPointStatusXml` returns null, that `WriteAsync` throws `IOException`, and that `WriteDoneNoNotifyOnComplete` reports `EndPointState.Error`. Before disposal, results from the native calls should pass through unchanged.